When the full-house (FUL) edit page opens in Game 6, it does not clearly show which card is currently chosen. Opening the page should mark the current selection. By default that is card 1. After the player confirms a card and reopens the page, the marker should be on the confirmed card, so players can see their active FUL choice at a glance.

The J28 test already checks the main flow. It clicks mUserBar/mFullHouseBtn, checks that the Game6EditFul panel is open, and selects button 12 under UIGame6EditFULPage/mSelectButton. It then confirms and checks that the outgoing message carries subcmd 3 with card 12, that mTFFULText reads "FUL Q", and that the panel closes. What it never checks is the visual state of the select buttons. I want the page to show the mSelectSp sprite on the active card's button, both when it first opens and after a confirmed choice is reopened. The second case matters most, because the page probably rebuilds its buttons on each open and could easily fall back to a default.

The test needs two new checks. Right after the first open and a short h.Run(0.1f), button 1 should show sprite=mSelectSp. After confirming 12, I click the full-house button again, run briefly, and expect button 12 to carry mSelectSp. I still need to look at how the page learns the current card, probably from the server reply that updates mTFFULText. I also need to confirm the button names match the card values that the test uses.